The menu-loading code in the main menu view model is hard to follow. The routine that asks the server which optional menu entries to show is named and written as if it fetched dates, yet it calls the "GetProcessoMobile" endpoint and reads back a list of process names such as "TodasAgendaConsulta". Anyone maintaining this misreads what it does. The file also carries a namespace alias that nothing uses. I want the naming to describe what the code really fetches and the dead alias gone, with no change in how the menu behaves.

Right now the menu is built with a fixed "Minhas Agendas" entry and returned at once. Then Task.Run starts an async void routine, ConsultarDatas, which calls APIRequestFactory.ApiRequest with App.Sistema, "Configuracao" and "GetProcessoMobile". If the request fails, it shows an error and rebuilds MainView on the main thread. Otherwise it deserializes a List<string>. For each entry equal to "TodasAgendaConsulta", it adds a "Todas Agendas" item on the main thread. Every name in it says "datas": the method, the request variable, the list and the loop variable. The payload is a set of process identifiers, though, so the names mislead.

I'll rename the method to ConsultarProcessos, the request to requestProcessos, the list to processos, and the loop variable to processo. The call site in the menu builder and the error message that reads the request's ErrorMessage have to follow. The message text stays the same apart from where it reads the error from. I'm keeping this purely cosmetic. There's a tempting chance to also turn the async void into a proper Task or rework the fire-and-forget pattern, but that alters error propagation and timing. It deserves its own change.

The `ViewModel = Lansavan.Core.ViewModels` alias looks unused. This code already lives in that namespace, so dropping the alias should be harmless. I'll confirm it compiles. The DTO alias stays, since I haven't checked whether it's referenced. ConsultarDatas is private (no modifier) and async void, so nothing outside the class should call it by name. A quick search for other references is still worth doing before the rename.

No behavior changes, so existing checks should still hold. The things to verify are these: a failed request still shows the message and resets MainPage, a null result leaves only the personal-agenda entry, and a response containing "TodasAgendaConsulta" still adds exactly the "Todas Agendas" item.